After a calculation is recompiled, the result list in TCalcResults still refers to the variable objects from an earlier compile. Consumers such as the calculation tester then read stale values for results like a beam's moment. Result variables should always reflect the current compile.

Today TCalcResults holds ResultVariables as a stored list. It is filled only when Refresh is called, by taking Calculation.Variables.InOrder and keeping those whose ESA_ID is non-empty. Each compile produces fresh TVariable objects, so any compile that happens without a following Refresh leaves the list pointing at dead objects. Their values and units no longer match the script. Remembering to call Refresh after every compile is fragile. I'd rather turn ResultVariables into a getter that runs the same filter on each read, so it can never go stale.

Refresh stays as an empty method so existing callers still compile. It is probably worth looking later at whether any of them can go. Anything that assigned to ResultVariables, or relied on it staying one stable list object across reads, also needs a look. A test should compile a form with a result variable and run a tester case against it. It should then change the script and check that the result's new value is reported as a failure.